When a user accepts the EULA, the acceptance is not stored anywhere, so the agreement keeps coming back on every start. Accepting should be remembered in the AgreeToEula setting, so a user who has agreed is not asked again.

Right now EulaForm.ShowDialog(out bool agree) only shows the form and sets agree to true when the result is DialogResult.OK. Nothing is persisted. The caller in IxriVia shows this dialog only when the EULA is configured to show and no accepted value is stored. Its comment says plainly that acceptance is not written to the setting there. So the check never finds an accepted value, and the prompt returns each time.

I'll write the setting inside the form. Patching the one caller would leave any other place that shows the EULA with the same gap. When agree is true, I call Config.ConfigManager.SetSetting with SettingName.AgreeToEula and true.ToString().ToLower(), which gives "true". The caller's reader probably expects that form, but I still need to confirm how it parses the stored value. Declining writes nothing, so a refusal doesn't clear an earlier acceptance. The caller's comment and the summary should describe the new behaviour.

A test should check two things. After accepting, AgreeToEula holds "true" and the caller skips the dialog. After cancelling, the setting is left untouched.